Searching human settlements (asentamientos) by postal code mangles codes with a leading zero: "01000" comes back as a number and loses its zero. Postal codes should be stored, searched and returned as text exactly as entered, so Mexican codes starting with 0 stay correct.

Today the settlement item declares CodigoPostal as an int. A code like "01000" gets parsed into 1000 on the way in. When it is serialized back out, the JSON carries a number and the leading zero is gone. The cause is the type: a postal code is an identifier, not a quantity. I make the property a string rather than padding on output, because padding would assume a fixed length and hide the real value. The search-asentamiento endpoint and the storage behind it probably need a look so they compare the parameter as text too.

The test should create a settlement through the create/save routes with codigoPostal "01000". It then searches with idBrach, keyword set to the item's code, and codigoPostal=01000. It expects exactly one row, whose id matches the saved one and whose codigoPostal comes back as the string "01000". That pins both the lookup and the preserved zero.